The cleanup that deletes booking positions before their headers, in the time clock form, fills its OleDb command with parameters named "?1" to "?8". The names suggest that values bind by name, but OleDb binds "?" placeholders only by the order in which they are added. This misleads anyone who edits the filter, and it differs from the plain "?" style used elsewhere. The parameters should be written so that it is clear that only their order counts, while the same rows are deleted as today.

Right now the DELETE on tblBuchungenPositionen selects rows whose BPBULFD is in a subquery on tblBuchungenKopfdaten, filtered by strWHERE. Eight values are added in this order: strPcMANR, strPcSTORT, the CLng of strVONDAT and of strBISDAT, then the from and to values of the personnel number and department text boxes. Each one gets its own name, "?1" to "?8". The comment next to them says this gives one name per value. OleDb ignores the names and matches the values to the placeholders in strWHERE by position, so the numbered names add nothing. Worse, they hint that the order could be rearranged safely, and it cannot.

I am giving every parameter the bare "?" name and keeping the order exactly as it is. That way the code only claims what OleDb actually does. Renumbering or adding another comment would keep the misleading names. The same idea applies in clsDB, where the PK lookup reuses "@a1" for later parameters and its comment now says outright that the names have no effect. Any test setup that binds parameters by name probably relies on the unique names, so it still needs a look.

After the DELETE runs, CommandText is changed to strPcSQL on the same command. The comment says it runs "with the same parameters", so the order has to match that statement's placeholders as well. A test should set up headers both inside and outside the client, site, date, personnel and department range. It should then check that only the positions of the matching headers are deleted, which shows that the positional order still lines up with strWHERE.